The test that boots the game and checks it reaches the main menu does all of its own setup inline. It hooks the Unity log for exceptions, records the server's request count, loads the bootstrap scene, and digs the injection binder out of the context. Other end-to-end tests will need the same started game, and copying this setup into each one is error-prone. The test should read as a short statement of what it checks, with the booting done once in a shared place.

Right now the test subscribes to Application.logMessageReceived to collect exception messages. It notes TestEnvironment.Server.Received.Count before loading and calls Program.LoadScene with GameBootstrap and GameUIManager. It then casts bootstrap.context to MVCSContext to reach the injectionBinder. Every later query does Received.Skip(before), and every service lookup goes through binder.GetInstance. None of that is specific to this test. I'm moving it into a helper that starts the game the way the host does. It exposes the binder through a generic Get, the requests received since it started, the collected exceptions, and a RunUntil that wraps PlayerLoop.RunUntil. The test then builds one of these and asserts against it.

There is also an AtMainMenu shortcut that already waits for the mainMenu poll, but I won't use it here. This test wants to attach the StartSignal listener before the game loop runs and to assert the mainMenu wait itself with its own message. So it constructs the game directly and keeps the same 30-second wait. The exception list now stores the stack trace with the message, which only makes the Assert.Empty failure output more useful. The served-player check stays as it is: it looks up the session header on the "players" request under StateLock and compares the player ID and Gold quantity with PlayerService. The test should still pin down that StartSignal fires, the menu polls, no exceptions are logged, and the client's player matches the server's.